Element bombs keep their own private copy of their element, taken once in the constructor, rather than using the element the item itself reports. If the item's element is set or changed anywhere else, the bomb still hits with the old one. The bomb's damage should always use the item's current element.

Today ElementBomb stores the constructor's element argument in a private bombElement field and passes that field into the AttackData it sends through RecieveDamageWithoutMissAction when used on a target. Elsewhere the item probably exposes its element through a member named element, likely inherited from ItemData. That makes two sources of truth, and if they ever diverge, the damage disagrees with what the item claims to be. Rather than keep the copy and try to sync it, I drop bombElement and its constructor assignment and read element directly when building the AttackData.

I still need to confirm that element resolves to the item's member rather than to anything else, and that the constructor or the base class actually assigns it from the argument. Otherwise every bomb would hit with a default element. A test should construct a concrete bomb, use it on a target, and check that the AttackData carries the item's element, including after that element is changed.